In the chart drawing renderers, the method that refreshes a drawing's additional data points is named FillArc. The name says nothing about what it does and misleads anyone reading the call sites. It should get a name that says it updates the additional points, with behaviour unchanged.

Right now, when dataCacheTool.ForceUpdateAdditionalPoints is set, the code clears the flag and calls FillArc(ww, -1, cashItemSeries). FillArc is an override. It calls UpdateScreenPointsALL(ww, cashItemSeries, true) and then calcDoublePoints to rebuild the additional point array. The doc comment already calls this a refresh of additional points. FillArc sounds like a geometric fill operation, so the name is the whole problem.

I'll rename it to UpdateAdditionalPoints and keep the same signature and defaults, so the body and call sites behave as before. It is an override, so the base declaration and every other override and caller across the renderers probably need the same rename, or the build breaks. I still need to search the project for all of them, including any reflection or string-based lookups. While I'm there I'll drop a nearby unused alias, Chart_CompositeChartDrawingsCollection, as cleanup. No new tests are needed. Existing drawing tests should still pass, and a successful build with no FillArc references left is the main check.